Several test classes each repeat their own copy of the "manager is idle" check (Ready or ReadyLive) and their own ad-hoc temporary directories under the system temp folder. Each copy can drift from the others, and the directories are cleaned up by hand or not at all. The tests should share one idle definition and one temp-directory scheme.

In this test class, IsIdle compares Get<IMachineRepository>().Manager.Status.General against GeneralState.Ready and GeneralState.ReadyLive inline. That duplicates ClusterFixture.IsIdle, which holds the same rule but only accepts a ClusterStatus. Here I only have a ManagerStatus, so I'll give the fixture an overload taking ManagerStatus and have the ClusterStatus version forward to it. Wrapping the manager status in a fake ClusterStatus would be awkward, and keeping a second copy is exactly the drift I want to remove. The other test file's UntilIdle can then pass ClusterFixture.IsIdle directly as its predicate.

The storage-path test creates a GUID-named folder straight under Path.GetTempPath() and deletes it in the finally block. The fixture already keeps a per-run TempRoot, and ClusterFixture.TempDirectory() probably hands out folders beneath it that the fixture cleans up. If so, the manual Directory.Delete can go, but I still need to check that cleanup really happens. The finally block still has to restore the previous LTS path. The export test in the other file should stop writing into the bare temp path for the same reason. A test only needs to show that these tests still pass with the shared helpers.